A borderless form with rounded corners leaks GDI handles during resizing. Every resize builds a fresh rounded region, but neither the native region handle nor the form's previous Region is released. Long sessions with frequent resizing can therefore exhaust GDI resources. In addition, a form with rounding but no drop shadow keeps its old rounded shape after a resize and ends up clipped or unrounded. Rounding should follow the size on every resize without leaking.

In the resize handler and in OnResizeEnd, the form currently calls Win32.CreateRoundRectRgn and passes the result straight into Region.FromHrgn. FromHrgn copies the native region into a managed Region, so the HRGN from CreateRoundRectRgn is never freed. The Region it replaces is dropped without being disposed, so its handle lingers until finalization. Resize events fire often, so both leaks add up quickly. Also, both paths only rebuild the region inside the m_DropShadow != null check. A form with m_nRound > 0 and no shadow keeps the region from its old size, which is exactly what the existing comment warns against.

I'll add a small helper that creates the HRGN, builds the Region from it, and calls DeleteObject on the native handle through a new gdi32 import. It also disposes the old Region after the new one is assigned, so the form never holds a disposed region. The shadow refresh stays conditional on m_DropShadow. In the resize handler, the region rebuild runs when there is a shadow or when m_nRound > 0. OnResizeEnd still rebuilds only inside the shadow branch and just reuses the helper.

A test should resize a rounded form with no shadow and check that its region matches the new bounds. It should also check that repeated resizes don't grow the process's GDI object count.